When a user enters a server address and it is refused, because the server info can't be fetched or the server reports it is not valid, the setting is cleared but later requests still go to the refused address. The client should keep using the address it had before.

Right now, in the server-switch path, Settings.Default.url is saved and CusHttpClient.InstanceCustomer.BaseAddress is pointed at it before Extension/GetCPUInfo is called. Both failure branches, "Không thể lấy thông tin máy chủ" and "Server không hợp lệ", reset Settings.Default.url to empty but leave BaseAddress on the rejected URL. Every request after that goes to the wrong server. I'll capture BaseAddress before overwriting it and put it back in each of the two early returns. I won't reset it to empty, because that breaks the working connection. I also won't move the probe onto a separate client, since the shared instance is what MGetAsync uses.

The existing test stubs another listener that answers with a different cpuInfo. Its XML url currently lacks the trailing slash, and I'm adding one. In the "Server không hợp lệ" case the test should assert that BaseAddress still equals _api.ApiUrl.